Several armor-fitting passes each carry their own private copy of the same helpers: a bone lookup by name, a union-find root with path halving, and the block that finds the neck joint, the body unit from hips to neck, and the neck's direction in bind space. The copies have to be kept identical by hand, and any fix to one can silently miss the others. The collar tuck pass in this file should use the one shared definition of the neck frame and of the piece grouping, so it fits exactly like the collar floor pass and behaves the same as today.

Tuck currently starts by reading the mesh's bind poses, finding Neck, Hips and Head with a local Find, and deriving three things. N is the neck joint. unit is the hips-to-neck distance over 0.698. axis points from the neck towards the head, falling back to the spine direction when the head is missing or coincides with the neck. It bails out when the neck or hips are missing or past the bind pose array, or when unit is below 1e-6. Further on, it groups rim vertices of open edges into loops with a private Root. The collar floor pass repeats the same neck derivation line for line, and the other fitting passes repeat Find and Root.

The collar floor pass now exposes NeckAxis, which returns false in exactly the cases where Tuck returns early and otherwise fills N, axis and unit. I call that and return when it fails. This keeps both collar passes on one frame, so the tuck and the floor cannot disagree about where the neck is. For the union-find I use KneeCap.Root, which is now internal, at its three call sites: the merge of rim edge endpoints, the per-loop sums of rim positions, and the collar membership test. Root does the same path-halving walk as the local copy. Both private helpers go away here, since nothing else in Tuck needs them. The hips position H was only used inside the neck derivation, so losing it locally is fine.

One edge case is the return order. NeckAxis reads bind poses before Tuck reads vertices, as the old code did, so an empty mesh still exits at the later n == 0 check. The head fallback and zero-length guard move along with the rest of the derivation, so a missing Head bone still works. Other passes that call ArmFit.Find need ArmFit.Find to be reachable. That probably holds, but I should confirm it builds.

A test should run Tuck on a rigged mesh both before and after the refactor and check that the vertices match exactly. It should also confirm that a skeleton without Neck or Hips leaves the mesh untouched, and that one without Head still tucks along the spine axis.